The permissions chip test builds its standing-grants map by hand, so it never checks how a real control/permissions event from the add-on gets read. Turning that event's standingGrants into a group-to-grant map should be shared and tested, with a null grant meaning Ask.

Right now PermissionsPresentation_ShowsOnlyGroupsTheAddOnReports hands Chips a dictionary literal. The chip filtering gets covered, but the step from a control/permissions event to that dictionary does not. TranscriptModel also keeps private Text and Number helpers for safe field reads. I'm moving those readers into a public static EventFields class in the Protocol namespace and adding StandingGrants(raw) and PendingAttachment(raw). That way the parsing lives in one tested place and isn't rewritten by each consumer. TranscriptModel imports it with using static, and its inline isError check becomes Flag.

In StandingGrants, a grant value that is not a string reads as null, which is Ask. A missing standingGrants, or one that is not an object, gives an empty map. The test should parse the JSON through DownstreamEventReader.TryRead, assert that the parse succeeds, and derive standing from evt.Raw. That covers the null entry for group.query and the unknown grant.retired. Chips still has to show only group.code and group.query.